The daily sign-in slot opens too early: on any later calendar day it unlocks as soon as the current minute and second pass the stored ones, even if much less than a full day has gone by since the last claim. Separately, starting the bonus game spends a ticket even when the bonus is not ready. Both should only happen when appropriate.

In the later-day branch of the sign check, remainHour is computed as 24 minus currTime.Hour. Adding currTime.Hour back as LastHour always gives exactly 24, so the hour comparison never decides anything and the result falls to minute, then second. That is why a claim stored at 10:30:15 unlocks at 08:30:20 the next day. It should be 24 minus the stored player.Hour: what was left of the sign day plus today's hours. Then the sum passes 24 once a full day has passed, and at exactly 24 the existing minute and second steps decide. With the same stored time, 11:29:00 the next day is true and 10:29:00 is false. I'll update the comment to match. The countdown text in CarsView, which handles equal hours on the next day, probably has to agree with this.

In BonusStart, PlayerManager.Instance.GetTickets(1) runs before ViewComponent.bonus.IsOK is checked. So a ticket is taken even when the bonus cannot start. I'll check IsOK first and only then spend the ticket. A test should check that a slot claimed yesterday stays locked until the same time of day, and opens just after.